A headshot on an enemy reports the hit without the shot's bullet ID, while a body hit from the same bullet carries it. Per-shot logic, such as not counting one bullet twice, can't tell which shot landed the headshot. Headshots should identify their bullet just like body hits do.

Right now the collision handler in ItemBullet calls len.Hit(BulletHit.Body, this, bulletID) when it touches a body collider. On a "Head" collider it calls len.Hit(BulletHit.Head, this, -1), and the comment says head and area hits both pass -1. The head branch otherwise mirrors the body branch, including reffParticleTrail.StartRemove(). So the sentinel only throws away information. Whatever the enemy does with the id probably treats -1 as "no shot", which would make headshots invisible to per-shot bookkeeping. I'll pass bulletID in the head branch and fix the comment so only area hits pass -1. I'm leaving the PlayerArea path alone because it isn't a shot on an enemy.

I still need to check how the receiver of Hit uses the id. Whatever handles it must cope with a bullet that hits both head and body colliders in the same frame, and not double-count or reject one of them wrongly. A test should fire one bolt at an enemy's head and check that the kill and score register once, with the same bullet id as a body hit would have.